The four signature-check methods on the default processor do not contact the signature validation service at all. VerifyFileSignatureOnService, VerifySignatureOnService, ExtractSignedMessageOnService and ExtractSignerCertificateOnService all return empty defaults. Callers therefore never learn whether a signature is valid, who signed it, or what the signed message contains. These calls should go to the validation service at the address set in configuration and return its answers.

Right now every one of these virtual methods just returns default: a default SignatureInfo, or null for the byte arrays. The arguments are never read. A caller that checks info.Valid therefore always sees an unpopulated result, and the extraction methods hand back null. The service already has a client factory in SignatureValidationService.ClientFactory. Its channel exposes VerifyFileSignatureExt, VerifySignature, ExtractMessage and ExtractCertificate, which line up with the four methods. So each method should create a client, call the matching channel operation, and wrap the client in a using block so the connection is disposed after every call. I'll keep one short-lived client per call rather than a cached shared client. That avoids lifetime and faulted-channel problems, and these calls are infrequent.

I won't hard-code the service address. I'll read it from the SignatureValidationServiceUrl appSettings entry through a private static property, so deployments and test stubs can point it somewhere else. If that key is missing, the address is probably null and the client factory will fail. Config files that use the processor need the key. The example program can then go through DefaultProcessor instead of building its own client, and start its stub on the port taken from that URL.

Tests should start the stub server on the configured port. They should confirm that a detached signature comes back valid, not attached, and carrying the signer's certificate. Tampered data should come back invalid with an error message.